The coin price drop on the posting panel misbehaves. Its completion callback can fire again on later frames. A target at the same height ends the drop before the price moves across. A zero DropTime is replaced by a negative number. The scale does not end at maxScale on arrival. The drop should land exactly on its target, finish at maxScale, and report completion once.

Today the update treats reaching the target height as the end of the drop. A target level with the start therefore finishes at once, and any horizontal travel is skipped. I'll end the drop only when y is at the target and x is also there, or xSpeed is zero, so a pure vertical drop still ends. Once not busy, the early branch invokes mCallback and returns but never clears it, so the callback probably runs every frame afterwards. Nulling it after the call makes it run once. Zero DropTime is swapped for float.MinValue, which is the most negative float rather than a tiny positive one, and that flips signs in the division. float.Epsilon keeps the divisor positive and tiny, so the drop effectively happens in a frame.

The scale uses the distance from mHalfPoint, so it is symmetric about the midpoint rather than rising steadily. Making it linear in y, with scaleA and scaleB presumably set from start and end, should give maxScale at the target; I'll check how they are computed. A test should cover three cases. An upward target fires the callback once. A same-height target is reached across. A zero-time downward drop lands on target with a scale near maxScale, allowing a frame's overshoot.